Only one failure of the add-in's settings is covered by a test: settings text that is not XML. A settings file that parses but names a plugin DLL that is missing should also show the error message without breaking the connect. This needs a test so it does not regress.

The existing test, SettingsThatAreNotXmlShowTheMessageAndTheConnectCompletes, writes the plain string "Plugins" to SettingsPath. It redirects Console.Error to a StringWriter and checks that a message appears and that the connect still finishes. That only covers the parse failure. Valid XML that lists a plugin with Load="True" pointing at Missing.dll probably fails later, while the plugin is being loaded, and may travel a different error path. The behaviour we want there is the same: report the problem and keep the add-in connected.

Writing a second near-identical test would duplicate the setup and the console redirection. Turning the test into a Theory with InlineData for both inputs keeps a single body and a single set of assertions. I also rename it, since "not XML" no longer describes both cases. The test must pin down that each bad settings case writes a message to standard error and that the connect completes anyway. The assertions can stay generic so they hold for both inputs. If the missing-DLL case turns out to be unhandled, the production code still needs a look.